The scene simulation describes "a cake falls into the garbage" in two places: cakes with no tower under them, and cakes on the road passing the garbage trigger. Each spells out the message sequence separately, so the two can drift apart, and a cake might then be removed in one path but not the other. I want one shared description of this event, always trigger entry then floor collision. Behaviour should stay the same, and the surrounding checks should be easier to read.

Today a cake with no tower under its x position gets two messages sent straight to `garbage`: "OnTriggerEnter" with its collider, then "OnCollisionEnter" with a new `Collision`. The road-cake loop does the same thing another way. For every trigger the cake crosses it sends "OnTriggerEnter" and then, only when that trigger is `garbage`, adds the collision message inside the same branch. The sequence is the same in both places but written twice, so a future change to how garbage removes cakes would have to be made in both.

I'll pull the two sends into one small static helper that takes the cake's GameObject and use it from both sites. In the road loop I'll flip the crossing test into an early `continue` (skip when `lastX <= triggerX || x > triggerX`). Then garbage goes through the helper and every other trigger still gets only "OnTriggerEnter". That keeps the order and the set of messages exactly as before for both kinds of trigger. While I'm there, the tube check calls `Top(under)` twice. I'll compute it once into a local that is null when `under` is null. Comparing it to `under` still sends the case with no tower under the spawn point, and the case where the tower top is the tower itself, to the existing else branch. So nothing changes there either.

A test should check that a cake dropped where no tower stands, and a road cake crossing the garbage x, each get trigger-enter followed by collision-enter. A road cake crossing any other trigger should get only trigger-enter. A cake that doesn't cross a trigger's x should get nothing.